Several local variables in the AT89 device code have names that say nothing about what they hold: `cominION` for the one-byte break-test command, `_Temo` for the fuse bytes read back after a write, and `_Temp` for a byte taken from the SFR map. Anyone debugging a failed fuse write or tracing the link setup has to work out from context what each one means. I want these locals given descriptive names so the setup and verification paths read clearly, with no change at all to behaviour, traced messages or return values. Sibling device files are getting the same cleanup.

Today the link-setup routine builds a single-byte array holding `AT89LPLinkOpcodes.TEST_BREAK` and passes it to `_WritePortData` under the name `cominION`. The comment above it already says the link must answer 0xC0 with exactly 0xF0, so the array's only job is to be that test-break command, and the name should say so. I'll call it `TestBreakCmd`. The opcode, the offset 0, the length 1 and the early `return false` on a failed write all stay as they are.

The fuse-write path is the one that most needs the rename. After writing, it calls `ReadUserFuses(0x00, 0x40)` and stores the result in `_Temo`. That buffer is used in two ways. In the 0x40-iteration loop it is compared against `FusesBuffer`, and any mismatch is only traced. Later it decides acceptance: index 0x06 must be 0x00, and bytes 0x00 and 0x01 must match the pattern for the chosen `ClockSource`. Those patterns are 00/00 for 0, FF/00 for 1, 00/FF for 2 and FF/FF for 3. Because this one buffer drives whether the function returns false, a name that looks like a typo of "temp" hides the key fact that these are bytes read back from the chip, not the bytes that were written. I'll name it `VerifyFusesBuffer`. That pairs clearly with `FusesBuffer` and matches the `VerifyFuses` and `VerifyAUXFuses` names being used in the sibling file. The comment inside the loop mentions the variable by name, so it has to be reworded, and it is rewrapped to fit the longer name.

The SFR-count routine loops over 16 bytes of `LP428_SFR_MAP`, shifts each one right by 0 to 7, and counts the set bits, giving up to 128 registers. It holds each byte in `_Temp`. I'll rename that to `MapByte`, the same name the other file uses for its `LP213_SFR_MAP` element. `Bit` is already descriptive enough, so it stays.

I thought about going further. Some options were pulling the clock-source checks into a table or helper, turning the read-back mismatch into a real failure, or guarding against `ReadUserFuses` returning null. Each of these changes behaviour or structure, and the aim here is a rename with no behavioural effect, so I'll leave the logic alone. The traced strings stay character-for-character the same. Only the variable inside the concatenation changes, so anyone grepping logs sees no difference.

For edge cases, C# scoping matters. I need to confirm that `TestBreakCmd`, `VerifyFusesBuffer` and `MapByte` don't clash with a field or another local in the same method. If `MapByte` were also a class member in this file, it would shadow that member. I also need to catch every use of each old name within its method, including the one inside the trace concatenation and the conditions further down, because missing one would fail the build. These are all locals, so nothing outside the method is affected.

Nothing should need a new test, since behaviour doesn't change. A clean build proves the renames are complete. If there are existing tests around fuse verification, they should pass unchanged. These include a case where bytes 0 and 1 disagree with the requested `ClockSource`, which returns false, and a case where byte 0x06 is nonzero, which also returns false. The SFR count for `LP428_SFR_MAP` should still equal the number of set bits in the map.